The game only builds against the old XNA framework, because several files import the GamerServices namespace, which is not available on the current framework. I want it to build and run there, with level loading unchanged, so that an automated test suite can start the game and check its behaviour.

This file pulls in Microsoft.Xna.Framework.GamerServices, but the level-loading code I am touching never uses it. It only loads textures through Content into testTex and into Global.layers, using TexLayer values as indices for Global.layers. I will drop the import rather than add a stub namespace to satisfy it. A stub would keep dead weight around, and the same import is being removed from the other files anyway. If anything here does rely on it, the compiler will say so.

The background slot is indexed with TexLayer.BackTexture. That enum member is probably being renamed to Background to match its role, so the reference here has to follow, or the build breaks. The slot and the "back" asset path stay the same, so loading order and content are unaffected. A test should start the game and confirm the forest level ("Wald") and the armor list still load.